The document code no longer builds. It refers to document-type and sub-panel enum members and to namespaces that do not match what the project actually defines. It needs to compile again against the current names, while keeping the removal and conversion behaviour intended for G3 documents.

Across the data layer, the enum member names have drifted. Sibling code now uses eDocumentType.SystemG3 and eDocumentType.EBLOne, and eSubPanel.Input, VoiceAlarm and OutputGroup. This file still uses eSubPanel.AlarmPresentation in its sub-panel removal loop and eDocumentType.Upgraded in the method that clears FilePath. Those members are probably not defined any more. The file also imports CompileEngine, Layouts and LXE, which appear unused here and probably do not resolve, so I drop them instead of adding aliases.

In the removal loop, the skipped type has to be the one that owns no separate object. The sub-panel setup elsewhere only gives an OutputGroup panel a name and builds no input or fan-control object. Input and VoiceAlarm panels do get inputs. So OutputGroup is the right member to exclude from the nested Remove. The comment above the check still says "alarm-presentation" and should be brought in line.

For the conversion, SystemG3 is the G3 type that the serializers now report, so the converted document should carry it. A test should cover two things:
- removing a document with one sub panel of each type calls Remove for every type except OutputGroup;
- after conversion, DocumentType is SystemG3 and FilePath is empty.